Today an invite code is accepted from any new player, even one who has not played. The wanted rule is that confirming a code is refused with a clear message until the player has cleared stage 5 on the map. A second confirmation by the same player is refused too, as is an unknown code. The adoption bonus and the friend request should still follow once the rule is met.

The J19 test in TitleMyPageJobTests types a valid nine-digit inviter code into Ponzi(Clone)/Code/Input_Code. One tap on Button_OK then expects five crystals and the friend request. That is now wrong, because the server's ConfirmInviteCode probably answers INVITATION_NOT_PLAYED_STAGE until the player has cleared stageId 4, which is map number 5. The GameAPITests Invites test pins the server side. It checks that refusal and the repeat refusal (INVITATION_INVAID_3). It also checks the code-specific results: INVITATION_INVAID for the inviter's own code and INVITATION_INVAID_2 for an unknown one.

I keep the UI test at the title screen. It taps OK once while stage 5 is still uncleared and, after waiting 1.5 seconds, expects an ErrorDialogBox(Clone) titled "もう少しプレイしてください". I dismiss that dialog. Then I add a cleared entry to the player's UserStageList with stageId 4, score 1000, star 1 and clearCount 1. This is how GameAPITests prepares its players, and it avoids playing a real stage. Tapping OK again should then pay crystal + 5 as before. The test should pin the exact dialog text and that the code stays typed in the field for the retry. The comment above J19 needs to describe the refusal.